Comments across the charting code point readers to parts of the LanneRen renderer by bare numbers such as "LanneRen.22", which say nothing about what that part does. The references should use descriptive part names instead, so that a reader can tell what each comment refers to and find it.

In this axis file, two comments point to "LanneRen.22". One is on navdy, the forced-fit minimum label width. The other is on navdw, the label format the chart picks. A bare number says nothing about which part of the renderer reads these fields, and it goes stale whenever the parts are renumbered. These comments are about label placement on the axis, so the part that matches is the one covering axis placement. I will refer to it as LanneRen.AxisPlacement.

This is a comment-only edit. The fields, their types and their attributes stay as they are, and no behaviour changes. There is nothing to test beyond checking that the file still builds. Other files carry the same numeric references, for example to the DPI-update part, the input handlers and the map rendering, and they need the same renaming. Each name has to match the part each comment describes, and I will not guess names for references I have not checked.